The product entry screen fails in a few ordinary situations. Pressing the Down arrow in the product box when the details grid has no current row throws a null reference error. Picking a product badly shows the "Please Select Properly" warning but then carries on processing as if a product had been chosen. The max-quantity check also reads the grid's current row even when there is none, or when the product was found by code search. Finally, the "last transactions" panel shows ten receipts in no particular order instead of the most recent ones first.

In the key handler for the product text box, Keys.Down focuses dgvProductDetails and then selects CurrentRow.Cells[1]. When the grid is empty, or no row is current, CurrentRow is null and this throws. The simplest fix is to keep moving focus to the grid and only select the cell when CurrentRow is not null. Pressing Down on an empty grid then just moves focus, which is harmless.

Further down, when the selection is invalid the else branch shows "Please Select Properly" and focuses txtProduct, but execution falls through. The code after it goes on to the MaxQty lookup and the rest of the handler using a product code that was never properly set. A return right after the message stops that flow. I considered wrapping the rest of the handler in the matching if, but an early return is far less invasive in a method this long.

The max-level check reads dgvProductDetails.CurrentRow.Cells[3].Value, and only guards against DBNull. That crashes when CurrentRow is null. When ProdCodeWiseSearch is set the product probably comes from a code search rather than a grid pick, so the current row's quantity cell likely does not belong to this product and comparing it against MaxQty would be wrong. I'll require that ProdCodeWiseSearch is false, that CurrentRow is not null, and that the cell is not DBNull before the comparison. The MaxQty value from GeneralClass.FindCode still goes into Convert.ToSingle unchanged; I'm leaving that as it is here.

For the last-transaction grid, the query selects Top 10 with no ORDER BY, so SQL Server may return any ten rows. Adding Order By StrInvoiceDate Desc makes it return the latest ten invoices. I'm ordering by the date column only. Ties on the same date can still come back in any order.

Tests should check four things. Down on an empty grid raises no exception. An invalid selection shows the warning once and nothing after it runs. The max-level message is skipped for code-wise searches and when there is no current row. The transaction list is newest-first.